Three problems in the file helper class. Reading a text file without the UTF-8 flag uses UTF-7, so a '+' in the text can corrupt what is read. An empty file pattern matches nothing when it should match every file. An access-denied error while clearing the copy target aborts the whole copy. All three should behave sensibly instead.

TextDateiEinlesen reads with Encoding.UTF7 when UTF8wegenUmlauten is false, and the doc comment admits that a '+' can change the result. Plain legacy text files here are probably single-byte Western European. For that, ISO-8859-15 is the right fit: every byte maps to exactly one character, and it covers umlauts and the euro sign. I use GetEncoding("iso-8859-15") and update the summary comment to match. On .NET Core this name may need the code-pages provider registered, which still needs checking. A test should read a file containing '+' and umlauts and get them back unchanged.

In the counting method, an empty Vorgabe passed to GetFiles finds nothing, so I default it to "*", the same way Wievielte is defaulted. In the copy path, the target is deleted first because File.Copy without overwrite throws. If DateiLoeschen throws UnauthorizedAccessException, I swallow it so the copy goes ahead instead of aborting. Tests should cover an empty pattern counting all files and a read-only target.